In the example programs, model pushes and task status updates run fire-and-forget. Any server failure never reaches the caller, and the code carries on before the operation has finished. Push and the task updates need to complete, and report errors, before the program continues.

`ModelsDriverClient.push` is declared `async void`. Callers cannot await it, and an exception it throws after its first await is never observed by whoever called it. This sample calls `modelDriver.push` and `admin.updateTask` without awaiting. The ONGOING update inside the polling loop can overlap the next `Thread.Sleep(500)` iteration, and a failed push goes unnoticed. The other sample programs have the same pattern and try/catch blocks that cannot catch the failure. One of them even relies on a `Sleep` to paper over the unawaited push.

The fix is to make `push` return `Task` and await it and `updateTask` at every call site here and in the sibling samples. Wrapping the calls in `.Wait()` would also work, but it risks deadlocks and hides the async flow. `updateTask` probably already returns a Task, which still needs a check. A test should confirm that pushing to an unreachable server throws `HttpRequestException` to the awaiting caller.